Each device's settings screen shows every row of Settings.xml, whatever device the screen was opened for. The screen has the device's serial, but the list ignores it. The settings of every device therefore appear together and cannot be told apart. The screen should list only the settings of its own device. Changing a value there must still keep the settings of all other devices in the file, unchanged, so that editing one device's settings never loses or alters another's.

Today SettingsView.UpdateData deserializes Settings.xml into a list of web_ConfigGetResult and adds a Parameter for every entry. _serialId plays no part. When a value is changed and the dialog returns true, btnChangeValue_Click writes back whatever the grid holds, which is the DbParam of each Settings item. The grid can't filter by serial yet, because web_ConfigGetResult has no serial field. That field, a nullable SerialID, is being added to the entity, so the filter becomes possible.

Filtering the grid alone would break the save. Writing back from the grid's Parameters would write only this serial's rows to Settings.xml, and every other device's settings would be lost on the first edit. So I keep the full deserialized list in a field, _allSettings, and build the grid from the rows where SerialID equals _serialId. On save I serialize that whole list. This works because each Parameter probably wraps the same web_ConfigGetResult object as its DbParam, so the dialog's edit already lands in _allSettings. That reference sharing is worth confirming. If Parameter copies the value, the save would drop the edit. Rows with a null SerialID compare unequal to _serialId, so no device shows them, but they survive a save. If deserialization fails, _allSettings keeps its previous contents. Since the grid is cleared first, a save can't follow a failed load anyway.

The shipped Settings.xml has to carry a SerialID on each row, and each value must match a serial in DB/Serials.xml. The data test should move the Settings assertion down, after the events check. It should then check that the file is non-empty and that every row's SerialID matches an existing serial, so no device ends up with an empty screen because its rows point at a serial that doesn't exist.